The AccERP tab address tests build their return and purchase-return grid rows with the product put in as a master value. The real grid does not hold the product that way: it holds the product's id as a plain value, typed by the FIProduct column's own data type. As written, the tests check the ledgers against a row shape the screen never produces, so they could pass while the real save goes wrong. The rows should carry the product the way the grid does, and the class summary should say so, so the tests cover what the screens really post.

Both tests build their grid row with the shared `Row` helper. For the product, each calls `Master` with the `FIProduct` column's name and 11. Quantity, rate and the AccERPNLC amount go in through `Amount`. So the product cell goes in as whatever `Master` builds, which is probably a master-style value meant for header lookups like the storage bin. It is not the value the body grid stores for FIProduct. The stock ledger and the party posting then read the product from that row. If the ledger's read happens to work on the master form, the test proves nothing about a real grid row.

The fix is to build the product cell the same way the other row cells are built from column data. I hoist the `FIProduct` column data into a local `product`, next to the existing `qty`. Then I pass a tuple of its `ColumnName`, its `DataType` and `11L`. Taking the data type from `colData` keeps the cell in step with the column's declaration instead of hard-coding a type string. The `11L` makes the id a long, so an id read gets the same 11 it expects.

I could instead change `Master` itself. But other tests still use `Master` for header columns such as AccStorageBin's, and those are master values, so the helper stays as it is. The column positions stay the same: index 1 in the first test and index 0 in the second, so column order in the rows does not shift.

I also extend the class summary to say that the row's product is held as the grid holds it, as a plain id. The ledger assertions in both tests should stay unchanged; they may need a look if they compare a product id. They should still pin down the party credit or debit, the header bin, and the grid quantity of product 11.